Our dialog view model's boolean derived properties (IsHostValid, IsPortValid, IsPortEnabled, IsHostAndPortValid) pass their starting value positionally to ToProperty. With boolean properties, that bare true/false could be read as a different boolean option of ToProperty instead of the start value. Each property should clearly and reliably start from its intended value, e.g. IsHostAndPortValid from true.

Right now each observable-as-property helper in this constructor ends with a call like ToProperty(this, x => x.IsHostValid, false), with the literal in the third position. Because the property type is bool, a positional bool there is ambiguous to a reader. It probably also matters to the compiler: ReactiveUI's ToProperty has overloads whose next bool parameter controls subscription behaviour rather than the start value, so a bare false or true could bind to that flag. If so, IsHostAndPortValid would not start at true as intended, and the others would start from a default rather than from an explicit value. The Base view model's ProjectsMenuItemVisibility helper has the same pattern, so I'm fixing it there too. Other view models probably need a check.

Naming the argument as initialValue removes the ambiguity without changing the observable pipelines, the validation logic or the stated start values. The alternative of dropping the literal and relying on default(bool) would lose the true for IsHostAndPortValid. A test should construct the dialog view model and assert each property's value right after construction, before any host or port change fires.